The logging helper that reports an endpoint with an unsupported transport profile is called `TcpServiceHostLogMessage0`. That is a meaningless, numbered name. It hides what the log call is for, both at the call site and in the logger definitions. It should get a name that says what it reports.

When an endpoint URL cannot be parsed as an absolute URI, or its scheme is not opc.tcp, the loop logs and skips the endpoint. It calls `m_logger.TcpServiceHostLogMessage0` with a redacted `UriBuilder`. The logger method behind that call is a source-generated `LoggerMessage` with EventId 420 at Error level. Its message template says the endpoint could not be created because the transport profile is unsupported. The numbered suffix tells a reader nothing, and the call site only makes sense after looking up the template.

I will rename the partial method to `UnsupportedTransportProfile` and update this call site to match. The EventId, level, message text and parameter stay as they are, so the log output does not change. Only the C# identifier changes. I still need to search the project for any other callers of the old name, because they will stop compiling. No new test is needed. A test could at most check that event 420 is still emitted for a non-opc.tcp URL.